When several calls share the wrapper concurrently, one call can reset the shared session while another call's task is still running on the old one. The slower call then fails, typically with an InvalidOperationException, and that failure is either treated as a real fault (a restart or relogin) or counted against its limited retries. Calls that only collided with someone else's session reset should quietly retry on the current session instead of failing or forcing another reset.

The retry loop starts with tryCount at 3. Each attempt takes the connectLocker, opens a session if sessionId is null and no Disconnect or Logout has run, and then runs the task outside the lock. When an exception occurs, the catch branches either rethrow on the last try or decide, through mustRestartAndRetry and the relogin path, to clear sessionId so the next attempt logs in fresh. The catch does not know whether the session it failed on is still the current one. If another thread has already replaced sessionId, this thread's InvalidOperationException is just a symptom of running on an invalidated session. Treating it as a fresh fault causes a redundant restart or relogin, which may in turn break other in-flight calls.

I'll record the session each attempt actually used, captured inside the lock right after the connect check. In the catch, if the exception is an InvalidOperationException and sessionId no longer equals that captured value, I log it and continue, without clearing anything. The check sits after the last-retry rethrow, so the final attempt still throws and tryCount still limits the loop. I should update the lock comment, because now only the restart and relogin branches clear the session. A test should run two concurrent calls where one resets the session mid-task, and assert that the other retries without another Connect or restart. It should also check that an InvalidOperationException with an unchanged session still takes the old path.